After a recording at a size different from the control, the preview keeps showing the last photo as it was scaled for the recording instead of fitted to the control. The preview should go back to showing the current photo fitted to the control once recording ends, so that what users see matches the window.

Record renders every frame at the requested size, 320x240 in the test, so while recording the background image is sized for that output. When recording finishes, the method clears m_b_Playing, m_b_Recording_Mode and _transitioning and returns the frame count. Nothing puts the background back at the control's size, so the preview keeps drawing the recording-sized bitmap. The fix I expect is to rebuild the background from _backgroundIndex with ResizeImageToFit, swap it in under _imageLock, and, if a handle exists, queue an Invalidate through BeginInvoke. That queued repaint is why the test calls Application.DoEvents before it grabs the image.

The test records at 320x240 and then draws the preview into a bitmap with DrawToBitmap. The last photo is 4:3, so fitted to the control it fills the full height and is centred. I sample a point near the right side of that fitted area, shown.Width / 2 + shown.Height / 2 across and shown.Height - 5 down, and expect it to be near blue. With a recording-sized image left in place, that spot would hold something else.